Plugins cannot yet offer their own commands on objects of their entity types. A plugin's configure step can register context submenus and list command providers. It has no way to put a command written against its own entity type into an object's context menu, or into the menu of a list of such objects. Plugin authors should be able to write a command typed to their entity and register it by key, placed in a group, at an order, or inside a submenu. The host's menus should then list and run it.

Right now ClientConfigureContext can add context submenus, resolving the icon name through Icons.GlyphFromName, and it can take IListCommandProvider instances. The command interfaces are typed: IContextCommand<T> and IListCommand<T>, with T a struct ITransactionObject. What the registry lists and runs is untyped: ContextCommand and ListCommand, which work on RootEntity and identify their type by TypId. Nothing turns one into the other yet, so a plugin's typed command has no route into the menus.

I'll add two generic registration methods that build the untyped record from the typed command. TypId comes from T.TypId. For context commands, IsAvailable and Execute become closures that convert the RootEntity[] into T[] through AsTyped<T> and forward the context. List commands need no conversion, because their signatures already take RootEntity owner and ReferenceField, so I pass the method groups through directly. I keep the title as the delegate command.GetTitle rather than a string, so it is evaluated each time it is used rather than fixed at registration. The icon glyph is resolved once, the same way submenus do it. CacheableAvailability is copied from the command, and parentKey becomes Parent, so null means top level. Wrapping at registration is better than keeping typed commands and dispatching by type later: the registry stays uniform and never needs to know T. The Torridor.Data.Adapter import is no longer used here and can go.

I need to check that the ContextCommands and ListCommands collections exist on this context and that AsTyped<T> is reachable from this file. A parentKey that names no registered submenu probably just hides the command, which is worth a look. Tests should check that TypId matches T, that IsAvailable and Execute receive correctly typed objects, that the title is re-read through the delegate, that CacheableAvailability is passed through, and that group, order and parent default as expected.